In the license administration grid, actions on any page after the first hit the wrong license. Editing a row, toggling a license's deleted state, or selecting a license to list or reserve keys can act on a different license than the one clicked. Toggling the deleted flag also does not persist, so it is lost when the data is reloaded. In the documents detail view, the user name, email and address are filled in but never appear. Every grid action should affect exactly the license the administrator clicked, on whatever page. The deleted state should be kept, and the user details should be visible.

Each handler in this page finds its license in its own way. `licensesGrid_RowUpdating` uses `row.DataItemIndex` as an index into `Licenses`. The key listing and the reservation code use `licensesGrid.Rows[licensesGrid.SelectedIndex].DataItemIndex`. The delete toggle indexes the full `Licenses` array directly with `e.RowIndex`, which is only a position within the visible page. So on page two, clicking the first row flips `IsDeleted` on the first license overall. `DataItemIndex` depends on how and when the grid was last bound during the postback, so I don't want the other handlers relying on it either. The toggle also only changes the in-memory row and never calls `RegService.global.Storage.Save()`, so the change does not survive a reload.

I'll make all four places compute the position the same way: `licensesGrid.PageIndex * licensesGrid.PageSize` plus the row's position on the page, meaning `e.RowIndex` or `SelectedIndex`. That maps the visible row back into `Licenses`, provided `Licenses` returns the rows in the same order on every request. That is worth checking in the property itself. For the delete toggle, I'll skip the rows of earlier pages and keep the existing `e.RowIndex < lic.Length` guard, which still covers a short last page. `Skip` needs System.Linq to be imported here, which I still need to look at. After flipping the flag I'll save storage inside the guarded branch, so nothing is written when the index is out of range.

In the row-bound handler that fills `documentsDataRow` with `UserName`, `Email` and `Address` from the user XML, the values arrive after the row's controls have already been bound. Calling `e.Row.DataBind()` after assigning them should push the values into the cells. The alternative is to fill the data before binding, but that would mean restructuring where the XML is read, and the XML is only reachable inside this handler.

The tests should use a page size smaller than the number of licenses. On the second page and on the final partial page, they should check that editing trial days or max users, toggling deletion, listing keys and reserving keys each touch the license shown in the clicked row. They should also check that a toggled deleted flag is still there after reloading storage, and that the user's name, email and address appear in the documents row.